When a multipart body carries a file part and no text parts, the CRLF that ends the file bytes is decided separately from the file writing, so it can drift out of step with whether file bytes were written. It should follow the file bytes exactly, keeping the closing delimiter correctly placed.

Right now the file block streams the file into memStream through the buffer loop. The CRLF that ends those bytes, needed only when stringDict is empty, is written later, just before endBoundary. Its guard repeats a test on fileKeyName and filePath being non-empty. That copy of the condition is the weak spot. It probably matches whatever gates the file block today, but nothing ties the two together. If they ever differ, the body ends up with a stray CRLF and no file, or with file bytes and no terminator. Since the closing delimiter has no leading CRLF of its own, either case breaks the framing.

So I'll write the CRLF inside the file block, right after the copy loop, and keep only the stringDict.Count == 0 check. Then it is written exactly when file bytes were written, and the duplicated guard goes away. The comment above endBoundary still holds as it is.

Tests should compare the exact bytes in three cases. With a file and no text parts, the body must be file bytes, then CRLF, then the end boundary. With a file and text parts, the text part's leading CRLF must end the file with no extra CRLF. With no file and no text parts, the body must contain only the end boundary.